Several status effects leave characters permanently changed. When buffs are cleared while haste is active, the unit keeps its extra attack and move speed. Poison's slow is sometimes not given back, or given back by the wrong amount, especially when all effects are stripped at once. Pooled units can carry stale haste or poison into their next life. Re-applying a shield leaks its looping FX. While a knockback plays, every other incoming effect is silently dropped. Haste FX can crash when the centre transform is missing. Stats and visuals should always return to normal when effects end.

Haste adds `_value2` to `_myStatsPer._attackSpeed` and `_value` to `_moveSpeedPer`. But the path that kills the "DotHeal" coroutine and nulls `_dotHealData` also nulls `_hasteData` without taking either bonus back. `OffHaste()` runs right after, but nothing there undoes the stats. So stripping buffs during haste leaves the unit fast for good. I will subtract both values there while `_hasteData` is still non-null, and only then clear it.

Poison has a similar problem. Its routine lowers `_moveSpeedPer` by `_intoxicationData._value2` and remembers that amount in a local, `debuffSpeed`. The restore happens from that local. A local only lives as long as one run of the routine, so the amount is lost if the routine is killed or restarted. The clear-all path, which restores slow-attack speed and touches `_myAnimation`, never gives poison's slow back at all. I will keep the applied amount in a field on the component, `_intoxicationDebuff`. Every restore point adds the field back and then zeroes it. That includes both exits inside the poison routine and the clear-all path. Zeroing after each restore matters, because otherwise the routine's own exit and a later clear-all could both add the slow back and leave the unit faster than its base speed.

The init code also needs care. It sets `_originalTeam` and then calls `ExitCC()`, and `CharEntity.Init` has just reset `_myStatsPer`. If a pooled unit still holds `_hasteData` or a non-zero debuff from its last life, the new undo logic would apply to already-clean stats. That would push them below base. I will null `_hasteData` and zero `_intoxicationDebuff` before `ExitCC()` runs, so those restores become no-ops on a fresh unit.

The knockback gate reads `KnockBack == type && moveLock > 0 || _knockBackData != null`. Because `&&` binds tighter, any effect at all is rejected while a knockback is running. The existing comment even says so. The intent is clearly to reject only a second knockback, so I will parenthesise the two conditions under the knockback test. I considered splitting it into two checks, but one grouped condition states the intent directly.

Two smaller issues come along with these. When a new shield arrives, the code kills the pending "OneProtectDestroyEff" tween and then pops a fresh `_goFxProtected`, overwriting the old reference. Killing the tween with `false` means the old teardown never runs, so the previous loop FX object is orphaned. I will destroy the existing one first if it is set. Whether pooled FX should instead be pushed back to `MNObjectPool` still needs a look. Separately, the haste FX scales by `_centerPos.localScale.x` without a null check, so I will fall back to 1 when `_centerPos` is null.

Tests should cover several cases:
- Haste is applied, then buffs are cleared; both speed stats must return exactly to base.
- Poison is applied and the unit is cleared mid-effect; move speed must return to base.
- Poison is allowed to expire naturally after a clear; the slow must not be restored twice.
- A unit is pooled and reinitialised with haste or poison active; stats must not go below base.
- A second shield is applied while one is active; only one loop FX may remain.
- A slow or poison arrives mid-knockback and must apply, while a second knockback is still rejected.